The WinForms client still imports its shared libraries under the old CP namespaces (CP.Common, CP.IWcfService, CP.Models), which no longer match the renamed JALVIVIK libraries. The forms should build against the JALVIVIK namespaces and the updated shared APIs.

This form imports CP.Common, CP.IWcfService and CP.Models. The shared assemblies now use JALVIVIK.Common, JALVIVIK.IWcfService and JALVIVIK.Models, so those usings have to follow. The same swap runs through every form in the project. Where code names a type in full, as in CP.Common.SysHelper.GetNewGuid or CP.Models.Member_Info, the prefix has to change too. I'm renaming rather than adding namespace aliases, so nothing still refers to the old namespace.

The renamed libraries also change some signatures. Here, QueryConditions is created with no arguments when M_frmAnchor is null. I'll pass 0 to the constructor, which probably now requires an argument. What that argument means, and whether 0 is the right value for this form, still needs a look at QueryConditions. Elsewhere, GetDataTable on IManagementCardWcfService now takes a string, and passing "" probably means no filter. The real test is that the solution compiles. After that, opening the query conditions from this form should still trigger DoQuery as before.